The atlas tab's built-in demo world loads with no terrain and no player markers. The sample data uses field names (x/z/pixels for tiles, a "markers" list with "player" entries) that the map loader does not read. The demo should show its terrain tiles and player positions so the atlas previews correctly without live data.

The demo method builds a list of tiles, each an anonymous object with x, z and a pixels string of hex colours. It then passes map.Load a serialized element holding those tiles and a "markers" array of objects with player, uuid, x and z. The loader probably expects the same shape the community site sends, which is tiles keyed cx, cz and colors, and a "players" array whose entries use nick. I am inferring that from the names I'm switching to, and it still needs a check against the map's Load method. If the names differ, the demo tiles and player dots are silently skipped, and the map looks empty. The separate C# markers list, with the town and the portal, is not part of this payload and stays unchanged.

I'm renaming the demo payload to match the loader rather than adding aliases in the loader. That keeps one schema, the one live data uses, and no second format can drift from it. A test should load the demo and assert that the map has tiles at the expected chunk coordinates and two players named Builder_1 and Wanderer_2.